When a revocation-values structure (the one holding crlVals, ocspVals and otherRevVals) is encoded with BER indefinite lengths, decoding does not work correctly. The end-of-contents markers that close each indefinite-length tagged element, and the one that closes the outer sequence when it is explicitly tagged, are left in the buffer. Later decoding then reads from the wrong position and fails or misreads fields. Decoding should consume these markers so that indefinite-length input decodes the same way as definite-length input. Real-world CMS and CAdES signatures often use indefinite lengths.

In decode, each optional context-tagged field is handled the same way. The code records buffer.getByteCount(), builds the inner type (_SeqOfCertificateList, _SeqOfBasicOCSPResponse or OtherRevVals), calls its decode with explicit=true and elemLength.value, and then compares the bytes consumed with the declared length. The code uses -9999 to mean indefinite length. In that case the mismatch check does not throw, because the throw only happens when elemLength.value != -9999. However, nothing reads the two-octet EOC that ends the explicit tag wrapper. The inner decode probably handles its own EOC, but the outer context tag's EOC stays in the stream. The next tag peek then sees 0x00 0x00 instead of the next field, or the sequence loop ends too early. The whole sequence has the same problem when it is itself explicitly tagged with indefinite length.

I want the fix to sit at the point where each wrapper is opened. After each field's inner decode, if elemLength.value is -9999, I call Asn1Type.matchTag(buffer, Asn1Tag.EOC) before computing consumed. At the end of decode, if @explicit is set and length is -9999, I match EOC for the outer tag. Matching explicitly, instead of skipping two bytes, means malformed input raises a tag mismatch. I put the field-level match before the consumed calculation, so consumed includes the EOC octets. This does not matter for the indefinite path, because the length check is bypassed for -9999. In the definite-length path nothing changes. The other generated types that open explicit tags probably have the same gap and need the same treatment, so I will check them.

Tests should decode an indefinite-length encoding with all three fields present, with only some present, and with the outer explicit tag in indefinite form. Each result should equal the decode of the definite-length encoding. A test should also check that input missing an EOC fails instead of being accepted silently.